The KML export refers to the vehicle speed and altitude channels by names that don't match the ones the other plugins and libraries use for the same data. The project should settle on one set of names for the standard VBox channels: Speed, Height, Latitude, Longitude and Time. Then every exporter and plugin looks up the same channel, and readers don't have to map different aliases onto each other.

The KML exporter declares its required channels as VehicleSpeed, Latitude and Longitude. For each sample it takes the first channel tagged VehicleSpeed and writes a coordinate line only when that value is at least 4. It reads Latitude and Longitude with First, and reads Altitude with FirstOrDefault so the height can be appended when present. The other code working alongside this reaches the same data through different members: Speed and Height in the vehicle separation plugin, and variants like GpsAltitude, SpeedMilesPerHour and WGS84PositionLatitude in other places. These are probably aliases. Having several names for one channel makes it hard to tell whether two plugins mean the same thing, and a later cleanup of the VBoxChannel enum would break whichever spelling is dropped.

I'll switch the exporter to VehicleSpeed → Speed and Altitude → Height. The 4 threshold, the division by 60 and the optional altitude suffix stay exactly as they are. RequiredStandardChannel changes too, so that the declared requirement matches what the loop reads. A mismatch there would let First throw at runtime. The same renaming has to happen in every other consumer, and I still need to check whether the enum keeps the old names. A test should export a small sample set and confirm that samples with speed below 4 are skipped, that coordinates are divided by 60, and that height is added only when the Height channel exists.